Tests that use the shared test company start on an empty MariaDB database. Enable drops the database from the previous run, but nothing builds the schema, the company data or the central branch the way the program does on its first run. The test database should come from the program's own first-run path, and a branch should be logged in, so tests run against realistic data.

Today TestDatabase.Enable, on its first call, removes the test company from LocalSettings.CompanyList, drops the database named Name, sets made, and then enables the company through LocalSettings.SetEnabledCompany. After that, whatever the tests expect in the database has to come from elsewhere. I do not want a separate hand-written schema script for the tests, because it would drift from the real one. Instead, Enable should call AppServices.EditCompany(CompanyName), the code the program runs for a new company, and assert that it returns null, which I take as success. Then it should read the Sube_Adi of the TBL_SUBE row marked Merkez and assert that AppServices.SetSube returns SubeLoginStatus.Success.

Some ordering matters here. The first-run path sits behind the licence gate, so Enable calls LicenseGate.Full() first, on every call and not only the first. WorkspaceFactory.Reset() has to run after the drop, probably so no cached workspace still points at the old database. Using First() means the test fails loudly if EditCompany creates no central branch. Other tests that seeded data themselves probably need a look.